When the game returns to the showroom, the displayed car is not restored to a clean look: its race effects can stay visible, or its body and wheels may not show. Returning to the showroom should show the car with effects hidden and body and wheels visible.

A test already covers returning to the showroom. It checks that the coin count is 100, that `Game.displayCmp` is active and that `Game.rootObj` is gone. It never looks at the car placed under `displayCmp.carParent`. That car is probably the same prefab used in the race, so effect objects switched on during play, or a body or wheel hidden somewhere, can carry over into the showroom. I want the showroom setup to put the car into a known state itself, not trust whatever state the prefab or earlier scene left behind.

The test should take the first child of `carParent` and check several things. Every `EffectTag` under it, inactive ones included, must be inactive itself. `SC_cheshen` must be active in the hierarchy. The first child of `wheel_lf` must be active in the hierarchy. I use `activeInHierarchy` for the body and wheel so that a disabled parent also fails the test. I use `activeSelf` for effects so each one is switched off directly.